The binary read/write helpers in the Helpers namespace, and the W method on the interface in the Interfaces namespace, use misleading parameter and local names. A BinaryWriter parameter is named `r`, as if it were a reader. Byte arrays are named `txt` or `len`, as if they held a string or a length. This makes the serialization code harder to read and review. The names should describe what each value actually holds. Behaviour must not change.

The current code works but misleads. WriteStringEx is an extension on BinaryWriter, yet its receiver is called `r`, the same name the reader extensions use, so `r.Write(true)` reads at a glance like a reader call. The interface method W(BinaryWriter r) has the same problem. ReadASCIIStringEx and ReadStringGBK store the result of ReadBytes in `txt`, even though the decoded string is `s`. The length helper stores Encoding.ASCII.GetBytes(txt) in `len` and then takes `len.Length`, which suggests a number rather than an array. I'll rename the writer to `w`, which matches the existing short-letter style of `r` and `s`, and the byte arrays to `bytes`.

This is a pure rename. The null/empty check and the boolean prefix in WriteStringEx stay. The `>= maxLen` clamp stays. The '\0' and whitespace trimming stays. Parameter names in C# can matter to callers using named arguments, so I should search for `r:` being passed to W or WriteStringEx. That is probably rare for an extension receiver. Implementers of the interface don't have to rename their parameter, but it would be nice for consistency, and I still need to check them. No new tests are needed beyond the existing round-trip tests. They should still show WriteStringEx writing false for empty strings, and the length helper capping at maxLen.